The client's websocket event handlers catch exceptions into a variable `ex` that is never used. Each one triggers an unused-variable compiler warning, which clutters the build output and hides real warnings. The warnings should go away and runtime behaviour should stay exactly the same.

Several event handlers in this class call Release on semaphores such as openSignal and recvSignal, or enqueue into recvBuff and then release. Each of these calls sits in a try block whose catch (Exception ex) swallows the error. The comment says this covers a disposed object. The variable is never read, so the compiler warns about it once per handler. The sibling client file has the same pattern around sendSignal.Release().

The smallest fix is to keep catching Exception and just drop the variable name. That removes the warning without touching control flow. I could narrow the catch to ObjectDisposedException, which is what the comment describes, but the released objects might throw other exceptions too, such as when a semaphore is released past its maximum count. Narrowing would change behaviour, so I'll leave that as a separate decision. I'll make the same edit in the other client file. The only check needed is a build with no unused-variable warnings in these handlers.